In SmoothLookAway, the smooth setting turns the object to face its target, while the instant setting faces away from it (flipped by 180 degrees of pitch). Despite the script's name, the two modes disagree. Smooth mode should also turn away from the target, gradually, so both settings face away.

Right now the smooth branch builds its goal rotation with Quaternion.LookRotation(target.position - transform.position). It then slerps toward that goal by Time.deltaTime * damping each frame, so the object ends up facing the target. The non-smooth branch calls transform.LookAt(target) and then adds 180 to eulerAngles.x, which turns it away. The fix is to flip the direction vector to transform.position - target.position and keep the slerp damping as it is. I shouldn't copy the instant branch's pitch trick. The flipped look direction faces away upright, while the instant branch ends up upside down. The comment there should say so rather than claim the smooth branch has no flip.

The maze test about the camera needs new expectations. Early on, the camera should show a yaw turning in rather than a pitch. After the tilts and a wait, the expected angles become (318, 180, 0). The 2-player case stays at (318, 180, 180), and the label still keeps zero angles.